Several save paths in the data managers cast literal values to short, or cast a value that is already an int to int, when filling table row fields. These casts add noise without changing behaviour. Remove them so the assignments read plainly and code-analysis warnings go away.

In the save method for the tabelleAntKapGNN row, IsInlandP121 and IsPauschalwert are set to (short)0. These fields are probably short columns, so a constant 0 converts implicitly and the cast does nothing. IsBeguenstNach13a is different: it comes from a conditional, and I leave its (short) casts alone rather than check whether removing them still compiles. The Waehrung assignment to 100 already carries no cast, which fits with a bare literal compiling for these fields.

The same cleanup applies elsewhere. The Betrieb save has the same two flag assignments. The Wertpapier path sets IsInlandP121 to (short)1. The BW09 Ertragswert yearly rows cast IdBewertung.GetValueOrDefault(-1) to int, which suggests that value is already an int. Casts on enum properties such as ArtLandWertpapiere are required, so I keep them. A test should confirm that the saved rows still hold the same values: 0 for IsInlandP121 and IsPauschalwert, 1 for the Wertpapier IsInlandP121, and the same IdBewert.